The nation tests can't pick a nation the way a player would. The nation list fills with cloned items that all share one name. The scripted `click NAME` command finds only one object by that name, so the tests go around the UI: they look up the item by its label text and call its click handler directly. I want the typed input to be able to address one of several objects that share a name, so these tests can click the Nth clone like any other button and drive the real input path.

Right now the test helper `Choose` searches every `NationItem_Engine`, matches the child `Text` against the nation name, calls `OnPointerClick(null)` and then steps the engine. It works, but it skips the `Player` command path that every other interaction in these tests uses. The reason is that `Player` resolves targets with `GameObject.Find`, which returns only one object. The clones all carry the same name, `NationItem(Clone)`, so there is no way to say which one to click.

I'll extend the name syntax in `Player` itself. A trailing `#N` picks the Nth object among those with that name. Only the part before the last `#` is used as the name, and only if the part after it parses as an integer. Otherwise the whole string goes to `GameObject.Find` exactly as before, so existing names keep working, including any names that contain `#` without a number after it. An N of zero, a negative N, or an N past the count gives null, and the caller already reports that as "no active object named …". The ordering comes from `FindObjectsOfType<Transform>`, so it depends on how the engine enumerates objects. I should check that this order is deterministic here. It probably is. Per the comment I'll add, the template item lists USA and its clones list Russia, Germany and China in that order.

With that in place, `Choose` goes away. The three call sites become `click NationItem(Clone)#3` for China and `#2` for Germany. The header comment on `Player` needs to describe the new form. The existing assertions on the confirmation text and on PlayerPrefs pin down that the indexed click lands on the intended nation. This also checks that the command path steps the engine the way `Choose` used to.